Tidy up a few small spots in LuaHelper where a local variable is assigned only to be returned on the next line, and where a cast is redundant. This makes the helper easier to read. Behaviour must stay exactly the same, because Lua scripts and the keyboard-height calculation depend on it.

GetType stores Assembly.GetExecutingAssembly() in a local called assb and then returns assb.GetType(classname). The method-version check stores date <= ApkMethodForLuaVer in a local result and then returns it. Neither local adds meaning, so I'll return the expressions directly. The keyboard fraction divides (float)(realheight - rect.Call<int>("height")) by (float)realheight. Once the numerator is a float, the int denominator is promoted to float anyway, so the second cast can go without changing the result.

The one thing to be careful about is keeping the cast on the numerator. Dropping it would turn the expression into integer division and always truncate the result to 0 or 1. The realheight == 0 case behaves the same before and after, because it is a float division either way. Nothing else needs to change. A quick check that the comparison at the ApkMethodForLuaVer boundary still returns true, and that a partial keyboard height still gives a fractional value, would pin the behaviour down.